The 2D chart control in the AdomdInterop controls namespace does not fully meet the IQueryGraph2DStyle contract used by the query context. Nothing shows the user the localized "cell set has more axes than the chart can use" message, and the sender/EventArgs menu-handler overload of OnMenuStandardGraph is not bound to the interface. The control should satisfy the whole interface so callers can work through it alone.

The interface IQueryGraph2DStyle declares Sub ErrorMsgEmpty() and two overloads of OnMenuStandardGraph, one taking (sender As Object, e As EventArgs) and one taking a ByRef QueryGraph2DAllMember. This control already implements Grid through the interface. Its OnMenuStandardGraph(sender, e) is a plain Overridable sub with no Handles clause and no Implements clause, so that interface member is unmapped. The control also has no ErrorMsgEmpty at all, which means the class probably does not compile against the interface. I add ErrorMsgEmpty as a public sub implementing the interface member. It shows My.Resources.CubePlayerLocalization.Z0004_CELLSET_MORE_AXIS in a MessageBox titled "CubePlayer", with OK and the Information icon.

Other code suggests a different home for this message. DialogResultEmptyCellset handles empty or single-value results, but a message about too many axes belongs in a simple informational box, not a result viewer. I add the Implements clause to the existing sender/EventArgs overload and do not write a new method. It keeps its early exit when sender is Nothing and its reliance on the menu item's Tag. The ByRef overload still needs a check that it is mapped too. A test should confirm that the class compiles against the interface, and that a call through the interface reaches this overload and returns early when sender is Nothing.